The thumbnail projection page class has its name misspelled as "Thumnail", and the containing view still refers to it by that name. Correct the spelling so the class name matches the thumbnail terminology used elsewhere, such as the pageThumbnail field and the thumbnail show mode, which makes the code easier to search and read.

Right now this view holds pageThumbnail typed as PageMainGroupProjectionThumnail. In the ctrl_pad_show_mode_thumbnail case it creates that class when the field is null or bRecreate is set, then calls SetProjectionInfo. The class itself is being renamed to PageMainGroupProjectionThumbnail, along with its constructor. So both places here, the field declaration and the new expression, have to use the corrected name or the build breaks. The rename goes across the whole type rather than through an alias, so the misspelling is gone everywhere.

Because the class is a partial page, the XAML x:Class and any other references probably need the same change, and I still need to check those. Nearby misspellings like CreateUserControll and ShowBigUserControllU are cleaned up at the same time. One spot is another rename: btn_forward becomes btn_prev, so the XAML names should be checked for that as well. A test only needs to confirm that the project compiles and that switching to thumbnail mode still builds the page and sets its projection info.